The Garage class carries syntactic noise that makes it harder to read and review. In the paint and wheel drag-end handlers, every cast of an active cell view to CarItemsView is wrapped in an extra layer of parentheses. The two garage tip methods also store the instantiated prefab in a local GameObject that is never used. I want this cleaned up as part of a readability pass across the gameplay scripts, with no change in behaviour: the same cells are checked and clicked, the same tips appear, and the same PlayerPrefs counters go up.

PaintDragEnd and WheelDragEnd look up the GDEItemData for the dragged index in cars[nowCar].paint_list or wheel_list. They compare its Key against the _data.Key of the CarItemsView in activeCellViews[3] of the matching scroller, then against activeCellViews[2]. On a match, the handler sets that cell's type to paint or wheel and calls OnClick on it. FreashPage runs afterwards in every case. Each access is written with two extra sets of parentheses around the cast, as in (((CarItemsView)paintScroller.activeCellViews[3]))._data. Only one set is needed to bind the cast before member access. The extras add nothing, and the eye has to count brackets to confirm the expression.

The tip methods instantiate "Garege_Tip1" or "Garege_Tip2" from Resources when WidgetManager.Instance.nowStackSize is 0. The second tip also requires that LevelAndScenePanelControl.instance.isShow is false. Each then increments the matching ShowGarageTip PlayerPrefs counter. The result goes through an explicit (GameObject) cast into a local g that is never read. Dropping the local and the cast removes an unused variable. It also drops a cast that would throw if the loaded asset were ever not a GameObject. I leave the "Garege" spelling alone, because those strings are resource names and renaming them would break the load.

One option is to pull the cast into a local CarItemsView per branch, or to factor the two handlers into one helper that takes the scroller and item type. That would read even better, but it moves beyond a mechanical cleanup. A helper would also change how the two nearly identical methods are structured, and I would rather keep the scope reviewable. So I only strip the redundant parentheses. Each expression keeps its order of evaluation and its index, and each branch still sets type before calling OnClick.

The same pass touches other scripts in the same spirit. CarParkGameRule gets redundant UnityEngine.Object casts on Resources.Load and parenthesised booleans removed. FlyRewardControl gets explicit System.Action wrappers replaced with method groups. FirstPurchaseFill's sort lambda is collapsed. There are also local renames such as coloR to color and noe to note. Nothing in Garage depends on those, so nothing else needs to change alongside this file.

Since this is purely syntactic, a test should pin down that behaviour is unchanged. Dragging a paint or wheel item that ends up in cell 3 or cell 2 should set the right type and trigger OnClick on exactly that cell. An item in neither cell should only refresh the page. The tips should still appear only under the same conditions, and each time one appears, its PlayerPrefs count should rise by one.